Looking up the provider panel on the connection tab is written out three times in this dialog: twice in the tab-change handler and once in the help-button handler. Each copy checks whether the tab has any controls and casts the first one to IProviderPanel. The copies are already worded differently. I want a single lookup that every place shares, with the same behaviour as today, so the three cannot drift apart when the panel handling changes.

Right now tabSelectedIndexChanged checks that m_pConnectionTab has more than zero controls, casts Controls[0] to IProviderPanel, null-checks the result, and calls Deactivated. It does this when leaving the connection tab, and does the same with Activated when entering it. helpButtonClick does the same lookup again as a one-line conditional before it calls InvokeHelp with the panel's HelpFile and HelpKeyword. That is three copies of one small rule: the first control of the connection tab, if it is a provider panel.

I will add a private read-only property on the dialog that returns that panel or null. I choose a property over a helper method because the value has no arguments and reads like a field. It also lets each tab condition become "this is the connection tab and a panel is present", which drops the nested null check. The help handler keeps its local variable and its null guard and only takes the value from the property. The behaviour stays the same in every edge case. An empty tab gives null, and so does a first control that is not an IProviderPanel, and both still skip the calls. The order of Deactivated, the m_pLastActiveTab update, Activated, and the fillPropertyList branch does not change.

The getter runs up to four times in the tab handler, but it is cheap, and the panel could in principle differ between the two reads, so that is fine. A test should cover three cases on a tab switch and a help click: a panel is present, the tab holds a non-panel control, and the tab is empty. The calls should fire only in the first case.